The localized-strings class reaches the language pack through a field and methods with unreadable names, which leaves the lookup code hard to follow or maintain. Lookups should go through the language library's current public interface under clear names. A lookup that yields no translation, whether an empty string or null, should fall back to the built-in embedded English text.

Right now the constructor fills an opaquely named field, _17750ac3942ab666, from a factory method on BRINENOR.Languages.LanguageManager whose name is also unclear. It catches any exception, traces it with the "7041" prefix, and sets _languagesAvailable to false. A null result also clears that flag. The lookup calls an equally opaque method and falls back to _embeddedResources.GetString only when the result equals "". A null return would slip through unchanged and the caller would get null back. I want the field to hold a BRINENOR.Languages.Localizer obtained through Localizer.GetInstance(), with lookups going through Translate(key). The field should be named _languagePack and typed explicitly, placed next to _instance. That matches the wider rename happening across the other COM classes.

I am keeping the try/catch and the null check, because losing the language library must still leave the class usable on embedded resources alone. I am also switching the empty check to string.IsNullOrEmpty so that null falls back too. Other references to the old field probably exist elsewhere and still need a look. A test should cover three cases: a missing key returning null, a missing key returning empty (both should give the embedded string), and the languages-unavailable path.